The UI test helpers only make the one happy-path File > Open test possible. Every other test has to repeat the temp-folder setup and the open sequence. A dialog that refuses its input (a validation message, then still showing) leaves the run hanging. We want file tests that cover save, overwrite, save-as and each way Open refuses a file. We also want other tests to start from an opened save in one step and read little-endian values out of the loaded save data. Leftover debugging output should go away.

Today the Ui module gives tests Fire, Find, Click-style helpers and the Choose and Number answer builders for dialogs. File tests are not covered. The one test that exists builds its temp folder inline with IO.Path.Combine, GetTempPath and a Guid, then answers a file name and clicks 開くOToolStripMenuItem1 by hand. There is also a Dump routine that writes the control tree to the console. It reads as a leftover exploration aid and nothing should keep calling it.

I want the module to carry the common steps. NewFolder returns a fresh temp directory path. Open takes the main form and a SaveFile, writes the save into a new folder, answers the file dialog with it, clicks File > Open and asserts that TabControl1 is enabled, so a failed open fails right there. U16 and U32 read two and four bytes of main.SaveData little-endian, low byte first. That lets field tests state expected values as numbers and not as byte pairs. U32 has to build its result as a Long so the high word times 65536 cannot overflow Integer.

Choose and Number set a value and press OK. If the form rejects the value, for example with a message box and staying open, the dialog never closes and the modal loop probably never returns. I'll have both close the form when it is still Visible after OK. A refusal then shows up as a recorded message the test can assert on, and the test does not stall. I chose this over adding a separate "refuse" answer builder because it keeps every call site unchanged and only matters when the dialog actually stays up.

The file tests then use these helpers. One opens a save, checks the scenario name, file name and status text, edits a byte, overwrites the file and reads the byte back from disk. A theory covers each refusal of Open, one row per message: cancel, file too small, growth not a multiple of 16, wrong name, unknown scenario. Each row checks that only cancel disables the tabs and that the previously opened SAVE01.DAT stays shown. A third test covers save before any open, save-as to a .DAT file, and the refusal of a non-DAT extension without writing that file.